The text loader crashes or fails when a language file has a key that appears more than once. A later entry should simply replace the earlier one. Lines that start with '#' should also be skipped as comments, so translators can annotate files without breaking loading.

Right now the parsing loop skips a line if it is two characters or shorter, or if either of its first two characters is '/'. Every other line goes to the key/value parsing. When both key and value are found, the pair goes into TextTable through Add. If TextTable is a Dictionary, as it probably is, Add throws on a key that is already there. So one repeated key stops the whole load. Changing Add to an indexer assignment makes the last occurrence win, which is what a translator who overrides a line expects. I prefer that over checking ContainsKey and keeping the first entry. Lines beginning with '#' already have a special case: the branch after parsing leaves them out of the malformed-line handling. The early skip still lets them reach parsing, though, and a '#' line that happens to contain a key/value pair would be loaded as text.

I'll add a line[0] == '#' check to the early skip so these lines never get parsed. After that, the '#' guard in the later branch can probably never be true, but it does no harm. The check only looks at the first character, so an indented '#' is not treated as a comment. Tests should load a file that repeats a key and confirm the value from the later line is used. They should also confirm that a '#' line shaped like a key/value pair never ends up in the table.